The Open Database step of the wizard refuses to move on when the typed database path is not an existing file. It shows "Can NOT open database! File not found!" and stays put. Next should take whatever path the user typed and move on, so that this step no longer stops the user.

Right now btnNext_Click checks IO.File.Exists on txtDatabasePath.Text before doing anything else. If the check fails, it shows a critical MsgBox and exits, so DataConn.ExtDatabasePath and ExtDatabasePassword are never set and the wizard stays on this step. I want Next to always store the path and the password (as "" when the box is empty) and carry on. Adding exceptions to the existence test would keep the step blocking in cases it cannot judge, so I am dropping the gate entirely. Whether the database actually opens then depends on the later connection code, probably. That part still needs a look to confirm it reports a bad path sensibly.

Edge cases: an empty box or a missing file now both go through, and ExtDatabasePath gets that value. The Job5_AWrongPathIsRefusedWithTheMessage test pins the old refusal, so it has to go. A replacement test should check that Next with a missing path raises no message box and stores the path on DataConn.